Two small recorder behaviours are wrong. With "Block User markers when paused" switched on, asking for a user marker while recording is silently refused, while a voice-activated (VOX) pause still lets the marker dialog open. That is the reverse of what the setting promises: it should refuse user markers in any pause and allow them during recording. Separately, the timeline zoom buttons appear even when the timeline is shown vertically, where zooming does not fit. They should appear in the horizontal view only. Both need regression tests so they stay fixed.

The user-marker path checks m_b_blockMarkerUserPause and returns early when m_recordingState is RS_RECORDING or RS_PAUSING. Including RS_RECORDING is the bug: the setting blocks markers during normal recording, which is exactly when users want them. RECORDING_PAUSE_VOX is also missing, so a VOX pause is not treated as a pause. The fix is to make the condition RS_PAUSING or RECORDING_PAUSE_VOX. I keep the early return and only correct the set of states. I assume RS_PAUSING is the same state the tests call RECORDING_PAUSE, but that still needs a check.

For the test I drive the real AddUserMarker instead of a helper, because the dialog opening is the behaviour users notice. AddUserMarker is non-public, so I get it by reflection. It blocks on a modal FrmMarker, so I call it with BeginInvoke on the form, then wait until either the call finishes or a visible FrmMarker shows up. "Asked" means a dialog became visible while the call was still running. Then I cancel any open FrmMarker and EndInvoke so the UI thread is not left stuck. The assertions are: asked in RECORDING_START, not asked in RECORDING_PAUSE or RECORDING_PAUSE_VOX. The finally block must reset m_b_blockMarkerUserPause along with the other flags the existing marker test already restores, or later tests inherit the block.

The zoom buttons should follow timelineViewMode when the timeline parameters are shown: visible for HORIZONTAL, hidden for the vertical modes. The visibility logic in the production code probably belongs in ShowTimeLineParameters, and I still need to check there. The pnlMarkers panel only becomes visible through SetGUI2License, so if the panel stays hidden, btnTimeLineZoomIn.Visible reads false in every mode and the test proves nothing. The test therefore makes the panel visible first, the way SetGUI2License would.

Separately, the form currently calls SetGUI2License before m_trex.Initialize. Its result depends on settings that are only read during Initialize, so the call moves after Initialize. For HORIZONTAL and VERTICAL_LAST_ON_TOP the test sets the variable, calls UpdateTimelineAppearance, runs ShowTimeLineParameters, and asserts that zoomIn.Visible matches whether the mode is HORIZONTAL. The finally block restores the saved mode, reapplies the appearance and parameters, and hides the panel again so the shared recorder form is left as it was found.